In the shipyard purchase confirmation, updatePurchaseConfirmData uses the meaningless locals num1, num2 and flag. They hold the per-ship preset cost, the funds left after buying the chosen count, and whether the purchase can go ahead. The comment above the funds calculation explains the arithmetic, but the code beneath it is still hard to read. The ask is to give these three values descriptive names so the purchase panel logic can be understood and safely changed later. Behaviour, displayed numbers and which action panels show must stay exactly the same.

Right now updatePurchaseConfirmData fetches the selected design and stores the result of loadoutManager.GetPresetCost in num1. It subtracts num1 times purchaseConfirm_count from the local player faction's funds and stores that in num2. It sets flag to true, then sets it again to false or true depending on whether num2 is below zero. num1 feeds the cost text on both the button and the summary. num2 feeds the remaining text and the negative-funds branch. flag decides whether purchaseConfirm_actions is shown. None of these names says what it holds. You have to read the comment about 1000 funds and three ships at 300 each to work out that num2 is remaining funds.

I'm going to rename them to unitCost, remainingFunds and affordable. That is a pure local rename. Nothing outside the method can see these variables, so no other code has to change. I considered collapsing the redundant structure too, since flag is set to true up front and then assigned again in both branches, and the final if/else could just pass the flag to SetActive. I'm leaving that alone on purpose. The goal here is readability with no chance of a behaviour change, and restructuring belongs in its own change. The same goes for the repeated getFunds call and the repeated unitCost * purchaseConfirm_count product: they stay as they are.

On edge cases, the comparison must remain strictly remainingFunds < 0. Spending every last credit, so the remainder is exactly zero, still counts as affordable. The text fields must keep showing the same values. I also have to update every use, including both ToString calls that use unitCost times the count and the remaining-funds label, so no stale num1 or num2 is left to break the build. The existing comment already talks about remaining funds and unit cost, so after the rename it lines up with the code.

A test, if one exists for this panel, should check that with funds equal to the total cost the actions panel is active and the unavailable panel is hidden. With funds one short, the unavailable and funds-warning panels should be active and the actions panel inactive. In both cases the cost and remaining labels should show the expected numbers.